The click-simulation routine converts a world position to screen space in two places, using the same inline conditional each time: use the main camera if there is one, otherwise take the world position as is. The copies can drift apart. I want one shared conversion path so both spots always agree, with click behaviour left exactly as it is.

Right now the click routine computes the tap point from `target.transform.position`. When an active `FocusedRectView` overlay with `_MouseBlock` set is present, and the target is not a child of that overlay, it may instead compute the point from the top-right world corner of the area's `RectTransform` (`corners[2]`) and add `Vector3.one`. Both places repeat the same ternary: `Camera.main.WorldToScreenPoint` if `Camera.main` is non-null, otherwise the raw world vector. This is a refactor for consistency. If one copy is later changed (say, to a different camera or a cached camera), the two paths would disagree and the tap would land off-target.

I'll pull the ternary into a small private static helper and call it from both sites. The `+ Vector3.one` offset stays at the call site because it belongs to the corner logic, not to the conversion. The null-camera fallback stays the same, including for screen-space overlay UI. A test should confirm the tap point is unchanged both with and without a main camera, for the plain target and for the overlay-area corner.